Page navigation history is fragile. Going back as a guest with no history throws instead of falling back to a reload. Going back can also throw when the stored past data is shorter than the past modes. Cancelling a move at a confirmation prompt silently loses back and forward history. Going forward checks guest and disabled access against the wrong page. Once history has been emptied, old saved history still comes back after a restart. The "resend" action also does nothing when it should restart verification. Navigation should behave predictably in all of these cases.

In exitModule the guest check calls `mResource.Mode.pastMode.Peek()` before any count check. The comment even admits that Peek throws on an empty stack. So a guest with no history gets an exception instead of reaching the `backCount < 1` branch that calls `reloadModule()`. I want the guest check to run only when `pastMode.Count > 0`, so that an empty history falls through to the reload as intended. I'm guarding the check rather than reordering it after the clamp. That keeps the existing early return for a guest going back into a non-guest page.

The clamp is also lopsided. It fires when either `pastMode` or `pastData` is shorter than `backCount`, but it always sets `backCount` to `pastMode.Count`. If `pastData` is the shallower stack, the later pops on it can run past its end. Using `Mathf.Min` of the two counts cuts to the shallower stack, not to `pastMode`'s depth as the comment states. The same expression appears in the other back-navigation method further down, so I'll fix both. If one stack is empty the minimum is 0, and that lands in the reload branch, which is the right fallback.

The confirmation problem is about ordering. Right now both exitModule and nextModule pop history before checking `nowPage.MoveComfimation`. If the user cancels, those entries are already gone. I'll check first. When there is a page, the mode isn't `ModeData.Mode.None`, confirmation is required and `MoveCheck` isn't set, I call `nowPage.setMoveCheck(gameObject, "exitModule")` or `"nextModule"` and return before any pop. When the user confirms, the method is presumably called again by that name with `MoveCheck` set, and the pops happen then. In exitModule this check sits after the `_Exit` command is sent, which I'm leaving as it is. The old post-pop confirmation check further on still needs a look, because once the early check exists it is probably redundant.

In nextModule the access checks peek `pastMode`, but what matters is the forward entry being opened, and `pastMode` may be empty there anyway. The earlier count check already returns when there is no future entry, so peeking `futureMode` is safe at that point. Guest and disabled-mode checks should both use it.

Persistence has a matching gap. The save routine writes PastMode, FutureMode, PastData and FutureData only when their stacks are non-empty, and otherwise leaves the old stored value alone. Clearing history in memory therefore doesn't clear it on disk, and a restart restores stale stacks. Each empty case should call `ZDatabase.instance.RemoveField` with the same hashed key. For the data stacks, the structure of the surrounding else-branches suggests the same pattern, but I'll confirm that each else attaches to the outer non-empty check and not an inner one. Separately, the mode-string handler has no branch for "resend", so I'll add one that starts the `setVerifyProcess()` coroutine.

Tests should pin down several cases. A guest calling exitModule with empty history should reload and not throw. A `pastData` shorter than `pastMode` should pop only as many entries as both stacks have. Cancelling confirmation in either direction should leave the stacks unchanged. Going forward as a guest into a non-guest mode should be blocked based on the future entry. Saving with empty stacks should remove the stored keys, so a reload restores nothing.